When pausing or stopping fails, the error log records the wrong track. The recovery routine removes the selected playlist item before the log entry is written, so the message names whatever row is selected afterward. The log should name the track that actually failed.

In the Pause and Stop catch blocks, the code calls DPause or DStop first and only then calls Error with ListBox_PlayList.Text. The comment says DPause removes the selected items, or the current one. So by the time Error reads the list box text, the failing row is gone and the text is probably the next selection or empty. The Play, Rew and Skip handlers elsewhere have the same ordering, and they need the same fix.

The least invasive fix is to call Error before the recovery routine. Capturing the text into a local first would also work, but reordering keeps each handler in the same shape. In Stop, the order becomes ResumeLayout, then Error, then DStop. ResumeLayout still runs before DStop, so the nested Stop's layout pairing is unchanged. If Error itself throws, recovery would be skipped; that is probably worth a look. A test should force a pause or stop failure and check that the logged name matches the row that was selected.